The WFPClient code depends on GIS and common-class libraries (IXVOTEC.GisCommon and its sub-namespaces, IXVOTEC.MSRP.CommonClass, SystemConfig.MXD) that it no longer needs. Those dependencies should go, so the client builds only against MSRP metadata, config and ArcGIS namespaces.

This file still imports IXVOTEC.MSRP.CommonClass, IXVOTEC.GisCommon.CommonClass, IXVOTEC.MSRP.SystemConfig.MXD, IXVOTEC.GisCommon, and the GisCommon.Base, MapBase and DataHandle namespaces. The metadata lookups the work-face prediction client relies on are now being provided inside IXVOTEC.MSRP.MetadataLib through direct SQL against MSRPSdeDBConnString. These include outburst status, latest work log ID, the list of all work faces, sensor-to-face membership, user names and subsystem info. So the GisCommon and CommonClass imports should become dead weight. Rather than keep them and risk ambiguous type names between CommonClass and MetadataLib, I drop them and keep SystemConfig, ZipName, MetadataLib, OleDb, Geodatabase and SystemUI.

The risk is that some remaining type in this file still resolves only through a dropped namespace. Each identifier in the file still needs a look to confirm it maps to MetadataLib, ZipName or the ESRI namespaces. The project's assembly references may also need trimming. A clean build of the client project is the real test, plus a smoke run of whatever reads work-face and sensor metadata here.